The password-change page builds its three password entries with the keyboard type written out in full as Xamarin.Forms.Keyboard.Create, even though the namespace is probably already imported. This is part of a wider tidy-up of redundant noise across pages and custom views. Behaviour must not change.

The three password entries for current, new and repeated password each set Keyboard to Xamarin.Forms.Keyboard.Create(KeyboardFlags.None). KeyboardFlags is already used unqualified in the same expressions, so the Xamarin.Forms namespace is probably imported here and the full qualification adds nothing. The same sweep across other files drops a redundant (Pen)null cast, a pointless interpolated string, a temporary variable that is only returned, and a misleading underscore on a local. I'm keeping this file to the equivalent cleanup.

The one thing to check is that "Keyboard" still binds to Xamarin.Forms.Keyboard. It could be ambiguous if some other imported namespace or member in this class is also called Keyboard; I'd confirm that before shortening it. If it compiles, the resulting objects are identical. The IsPassword and Placeholder settings stay the same, so no new test is needed beyond a clean build and existing behaviour.